The presence sync code no longer builds against the updated connector and client-contract library. The connection-state values were renamed, and the contract's Attach call now takes arguments. The code needs to build again while keeping its current behaviour: opening still fails on a disconnected connector, and appointment updates still attach, update and detach.

Right now the open path calls m_connector.OpenInstantly and treats ATConnectionState.Closed as failure: it logs a warning and returns false, and any other state counts as success. The enum now uses names like NotConnected, ConnectionPending, Disconnecting and Connected, and elsewhere the old disconnected value maps to NotConnected. So NotConnected is the member to compare against here, which keeps "not connected means failure" intact. The comment above still says "Closed" and probably should be reworded to match. I'm not widening the check to other states such as ConnectionPending, because that would change what counts as success.

In the update path, a.Interface.Attach() is called with no arguments, which no longer matches the contract. I'll pass null, false, false, the same arguments the calendar client sync now uses. I'm assuming those are the neutral defaults, but the parameter meanings still need checking against the contract. The Attach, UpdateAppointments2, Detach order stays the same. A test should pin down two things: the open method returns false only when the state is NotConnected, and an update issues attach, update and detach on one proxy.